The test for a product name containing quotes is a near copy of the main sale test. It repeats the product setup, the settings, opening the form, entering a barcode, paying cash and reading the newest TSE JSON document, only to check one caption. I want that check folded into the existing sale test so the suite stops duplicating the whole flow. The merged test must still prove that a name with an apostrophe, double quotes and a non-ASCII letter produces a parseable TSE document. It must also prove that the name comes back unchanged as the position's caption.

`TirnakliUrunAdiTseBelgesindeOkunur` builds its product directly through `Ekle.Urun`, with a hand-made name like "Ali'nin \"Özel\" " plus a `TestBase.Yeni("Cay")` suffix. It then calls `Ayarlar()`, opens the form, enters the barcode, clicks `btnNakit`, and parses the latest file under the tse folder. It asserts that the single position's `itemCaption` equals the name. `SatisBitinceCekmeceAcilirEkranToplamiGosterirTseBelgesiSaklanir` already runs that same path with two products and parses the same document. The only thing the smaller test adds is control over the product name, because the `Urun` helper always generates its own name with `TestBase.Yeni("Urun")`.

So I give `Urun` an optional `ad` parameter that defaults to null and falls back to the generated name with `??`. Every existing caller stays as it is, and the sale test can pass `ad:` by name for its first product without touching the `tartim` argument. The other route is to keep calling `Ekle.Urun` inline inside the big test. That would duplicate the fields the helper already sets: barcode, price, `Aktif`, `Tartim`. The helper is the cleaner single place to do it.

In the sale test I declare `ad` first in the same declaration as `b1` and `b2`, so it is assigned before `Urun(10, ad: ad)` reads it. I keep the `Yeni` suffix so the name stays unique across runs. I add a short comment saying a quoted name still gives a valid TSE document. Then I delete the standalone test.

The new assertion reads `doc["Positions"][0]["itemCaption"]` rather than `.Single()`, because there are now two positions. Index 0 is the product entered first. The existing `grossvalue` assertion expects 10 then 5, so that ordering is already pinned, and the caption check can rely on it. The `JObject.Parse` call itself covers the "document is still valid JSON with quotes in it" part. The caption equality covers the exact round trip of the apostrophe, the escaped double quotes and the "Ö". The existing assertions on gross values, quantities and the 15 payment stay exactly as they are.